In the floor-table dialog, the loop that fills the level combo boxes uses the loop variable name `content`, which says nothing about what it holds. The same feature has other vague names. Rename it so the code reads clearly as level names, and change no behaviour.

The dialog walks StructLevel and adds each entry to five combo boxes: cbx_RfLevel1, cbx_RfLevel2, cbx_EmLevel1, cbx_EmLevel2 and cbx_FixEnd. The loop variable is called `content`. That is misleading here, because the neighbouring drawing code uses "content" for table text (CreateTableContent, m_tntFt for content text). Each item is a structural level name, so I'll call it `strLevel`. The string prefix matches the Hungarian-ish style used elsewhere, such as nFixEnd and bLongLabel.

This is a local rename only. The items added, their order, and the target combo boxes all stay the same, so there's no edge case to handle. The same cleanup also touches the drawing class (m_btnFt to m_tntBottom, CreateButtonText to CreateBottomText, nEnd to nFixEnd, IsEightWords to bLongLabel) and the command's dialog variable. Those renames need their call sites kept consistent, and a build will confirm that. No new test is needed. An existing check that the combo boxes list every StructLevel entry in order would still hold.